When a parameter listing request contains several inputs for the same node, that node's actor gets a separate request for each input. Each node should get one request carrying all of its parameter filters. This avoids duplicate work and keeps each node's result in one piece.

Right now `existingNodes` is built by keeping every `ListParameterInput` whose `NodeId` is non-null and matches a key in `message.NodeActors`. Nothing collapses duplicates, so two inputs naming the same node both pass through. The code that follows probably sends one request per entry, so that node actor is asked twice and may answer twice. The fix belongs in this query. I group the existing inputs by `NodeId`. A group with a single input stays as it is, so the common case behaves as before. A group with several inputs becomes one new `ListParameterInput` whose `ParameterFilters` is the distinct union of the group's filters, with a null filter list treated as empty.

One edge case needs a look. A null `ParameterFilters` on one input may mean "all parameters". Merging it with a filtered input would then narrow the result to just those filters. I need to check what a null filter means downstream before I settle on this. The `missingNodes` path is not affected. A test should send two inputs for one existing node, with overlapping filters, and assert that the actor gets a single request holding the distinct union of those filters.